The search filter in MainViewModel keeps its trimmed query in a local named `q`. That name says nothing and is hard to follow across the nested match logic for tests, traits and classes. The local should be renamed so the filter reads clearly, and how the filter behaves must not change.

The filter handler trims the incoming value, with null becoming empty, and stores it in `q`. It then walks each root node's children. A child is visible when the query is empty, when its FullyQualifiedName contains the query, or when any trait's text contains it, all ignoring case. A class node stays visible when any child matched, when the query is empty, or when its own Name contains the query. The single-letter name `q` appears in every one of these conditions except the any-child check, including inside the trait lambda, where it sits beside the lambda parameter `t`. I rename it to `query`. This matches similar work nearby, such as `lastPass`/`firstFail` in BisectService and `previousManifestId` in ManifestTimeline.

This is a pure rename. The Trim, the OrdinalIgnoreCase comparisons and the Length == 0 shortcut all stay exactly as they are, and so do the comments. Every use sits inside this one method, so nothing else has to change. Existing filter tests should still pass unchanged. It is worth confirming that they cover three cases: a whitespace-only query that shows all rows, a match through a trait, and a class kept visible by its own name.